The TRACE2 waveform container nested in EarthwormTrace is named TRace2Pack. The capital R looks like a typo and is inconsistent with normal PascalCase. The type should be called Trace2Pack everywhere it is used: the parser, the RSAM and SSAM calculations, the station buffer, the wave loading code and the tests. The doc comments should match, so the name reads correctly and is easy to search for.

Today the nested type EarthwormTrace.TRace2Pack appears in many places. It is the return type of Trace2Parser.ParsePayload and of GetWaveData here, and the list element type that ParsePackets returns. It is the input to CalculateRSAM and CalculateSSAM. It is what the station buffer's ExtractTRace2Pack builds, and it is the list element type in LoadPacksAsync and BuildSegments. The stray capital R is only a naming slip, but it leaks into every signature and every XML summary. In this file, GetWaveData's summary, its returns tag, its return type and the local Data in step 3 all carry it.

I want a plain rename of the type, with no change in behaviour. The declaration inside EarthwormTrace still needs a look so I can rename it there. Every reference and every doc comment has to follow, including the test helpers in RsamTests and SsamTests. I am deliberately not renaming the method names ExtractTRace2Pack and ToTRace2Pack in this pass. That keeps the scope to the type itself. Those names can be handled separately if wanted. No new test is needed: the existing RSAM and SSAM tests construct the type directly, so a clean build and passing tests confirm that nothing was missed.